Exporting the data site gathers all competition data synchronously, on the calling thread, before the file-writing work even starts, so the application stalls while collection runs. The export should do the gathering as part of its background work, keeping the interface responsive while producing the same file.

Right now ExportDataSite builds a CompetitionObject, calls CollectData on it immediately, and only then resolves the environment service, works out the extension ("rqw" for single activities, "rqt" for team ones) and the filename. Only after that does it hand ExecuteAsync a lambda that creates the requests directory and writes the serialized JSON. Collection is probably the expensive step, and it runs on whatever thread invoked the export, most likely the UI thread. Moving the CollectData call into the ExecuteAsync lambda, just before Directory.CreateDirectory, puts it on the same background path as the write. Any exception from CollectData then surfaces through ExecuteAsync's error handling instead of escaping ExportDataSite directly. If the method returns before reaching ExecuteAsync, no collection is done at all.

I keep the object construction, with its Activities and Dictionaries, where it is and move only the collection call. That is the smaller step and needs no change to the object's shape. The risk is that CollectData, or anything it calls, touches UI-bound state or collections that need the dispatcher, and that still needs a look. If it reads Document data that RefreshInternal updates under lock_object, a concurrent refresh could race with it. A test should check that the written file's contents stay the same as before and that CollectData runs inside the asynchronous work, not before ExecuteAsync is called.